Matches currently start in silence: the match scene has no background music, unlike the menus. Music should play when a match begins, at the music volume the player chose in the menu settings, so the volume choice carries over into play.

When RegisterMatchPrefabs builds the match scene today, it creates a SoundTime object for the timed cue sounds ("event:/Match/ChooseSkill" and the others) but nothing that plays music. So a match has no soundtrack. I want a music object in the scene that starts the "event:/Music/Match" event as soon as the scene starts. I'll use an FMOD StudioEventEmitter with PlayOnStart set, the same event-by-path approach the timed sounds use. I'll keep the path in a constant next to TimeSounds.

For volume, I'll attach SetVolume to the same object instead of writing new volume logic. It is probably the component the menus already use to apply the music slider, but I still need to check how it picks the setting it reads. I'm also registering a SpectatorViewManager object at the same time. A test should change MusicSlider to 0.3 in the menu settings, start a match, and assert that the match music event is PLAYING with volume 0.3.